On Linux and macOS, creating a symbolic link reports success even when the `ln -s` command fails. The reason is that the process runner throws away the command's exit status and the caller always returns true. Callers need a real success or failure result. Two related problems exist on Windows. The elevated launch path does not actually request administrator rights. A process started with arguments also runs in whatever directory the caller happens to be in, not the executable's own folder.

Right now `StartToEnd` is void. On OSX and Linux it calls `BashExec`. That method builds a new bash `Process`, waits for it and drops it, never reading `ExitCode` and never disposing it. On Windows it starts `_processToLaunch`, waits and returns nothing. The symlink helpers in the other file then return true no matter what happened. I'm changing `StartToEnd` and `BashExec` to return bool, meaning "exit code was 0", and adding `using` to the bash process so it gets disposed. The two symlink callers can then return the result directly. Other callers that ignore the return value probably keep working, but I should grep for them. A zero-means-success rule is the simplest signal that fits every platform. Capturing stderr would be more work than this needs.

`AdminExecute` sets the verb to "runasuser" while keeping `UseShellExecute = false`. The verb is only honoured through the shell, so today it does nothing. I'll switch it to "runas" with shell execution on. `CreateNoWindow` is probably ignored under shell execute. The constructor that takes arguments will set `WorkingDirectory` to the folder part of `Exe`. When `Exe` is a bare name, `GetDirectoryName` probably gives an empty string, which means the current directory. Tests should cover these cases: a failing `ln -s` (for example, the target already exists) returns false, a successful one returns true, and a Windows command with a nonzero exit code returns false.